The buff icon grid does not lay anything out yet: calling its reposition throws, so the buff bar cannot show active buffs. The bar should show the visible buff icons in a single row that stays centred on the grid as buffs come and go.

Right now UIGridForBuff overrides Reposition from UIGrid and only throws NotImplementedException. Anything that asks the buff grid to refresh fails instead of placing the icons. The buff count changes during a fight, so a left-aligned layout would drift off-centre. I want the row centred on the grid's origin no matter how many icons are visible. I don't want the base grid's general layout here. I need one horizontal row centred around zero, which is simple to compute directly.

I collect the children whose activeSelf is true, so hidden buffs leave no gaps. The first one goes at -cellWidth·(n−1)/2 and each next one one cellWidth further right. Y becomes 0 and each child keeps its own z. With zero children nothing moves, and with one child it sits at x = 0. A test should check symmetric positions for two and three active children, and that inactive children are skipped. Whoever shows or hides a buff probably still needs to call Reposition, and that is worth checking.